When a subset is extracted from a data set whose range does not start on row 1, the address it returns keeps the original start row. The copied rows actually begin at row 1 of the target sheet, so the returned range is misplaced. It should start at row 1.

ExtractSubset finds where the row number at the end of mdt.dataRange begins. It then returns everything before that point with the copied row count (cnt) appended. For "$A$2:$C$6" this keeps the start cell "$A$2" and gives "$A$2:$C$" plus cnt. The copied rows, though, are written from row 1 of the target sheet. A range that starts below row 1 therefore reports a start row that does not match where the data landed. The existing comment's example assumed the range starts on row 1.

The simplest fix is to rewrite the row digits in that prefix to "1". A regex replacing every \d+ with "1" does this, because the column letters and "$" signs carry no digits. A range already starting at row 1 comes out as before. I'll update the comment and its example to match.

The test belongs next to the existing Central assertions. It creates a data set on "$A$2:$C$6" with firstRowHeadings false, extracts into "Central", and expects "$A$1:$C$3". That pins both the row-1 start and the count-based end.